A grid's custom setting runs its after-activation step on every rebind, even when no setting was loaded. It also never receives the grid's persistent value. That step should run once for each fresh load, with the persistent value already available, so setting-specific initialisation is neither repeated nor missing data.

Today the bind path fires BeginBindEvents and calls LoadSetting only when AReloadSetting is set or the grid is not yet Actived. It then marks the grid active, builds columns, refreshes rows and calls CustomGridSetting.DoAfterActive unconditionally. So any rebind that keeps the current setting repeats the after-active work, and nothing copies PersistentValue onto the setting first. I'll move the call inside the reload branch and assign PersistentValue just before it. I could have kept the call at the end behind a separate flag, but that adds state the existing condition already carries. One thing to check: the hook now runs before BuildColumns and RefreshRows, so any hook code that relies on built columns or rows needs a look.

In the edit-commit path, GridLogCommandEventArgs is losing its Field property. The event is now raised with empty args, and handlers that read Field must change. Tests should cover three things. First activation calls DoAfterActive exactly once, with PersistentValue already set. A rebind without reload does not call it. LogCommandEvent is still raised after an edit.